ForegroundDeviceView carries a hand-pasted copy of the XAML code generator's output, its InitializeComponent and ContentPlaceHolder field. It should rely on the build-time generated partial like other pages, so the XAML and code-behind stay in sync and the project builds cleanly.

ForegroundDeviceView is declared as a plain class. At its bottom it holds members marked with GeneratedCodeAttribute from Xamarin.Forms.Build.Tasks.XamlG: an InitializeComponent that calls LoadFromXaml and looks up the ContentPlaceHolder StackLayout by name, plus the private ContentPlaceHolder field. If XamlG also generates these members for the page's XAML, the compiler sees two definitions of each, and the pasted copy can also drift from the markup. The fix is to make the class partial and delete the pasted members. Then the generated file supplies InitializeComponent and ContentPlaceHolder. The existing calls in the constructor and the rest of the class keep working unchanged.

Other files in this cleanup qualify Activ8ClickableStackLayout as Controls.Activ8ClickableStackLayout and drop unused usings. That is probably to resolve name clashes once generated partials come in. I still need to confirm that the XAML's x:Class matches Miberio.ForegroundDeviceView and that the XAML's x:Name is ContentPlaceHolder. A build, and opening the page to check that the placeholder is non-null, is the test.